The part load table report apparently does not handle heat recovery (3-way) projects, where an indoor unit is piped to the outdoor unit through a flow selector. Such a system should get its part load table, with the outdoor unit's row (e.g. OU-R080), just as other systems do.

The output test already builds a project, exports several Excel reports and checks their text cells, for example that report 41 puts Resource("D0104F0035") next to the master outdoor unit's model name. Part load tables are probably produced only for systems whose indoor units connect directly to the outdoor unit. In a heat recovery layout the piping runs through a flow selector, so the code that walks the system to find its indoor units likely stops at the selector, and the system is skipped or left without rows. That traversal needs a look, and it should treat flow selectors as pass-through pipe nodes rather than as terminal devices.

To pin this down I close the current project and start a new drag-and-drop project with a template where Is3way holds. Then I drop the first toolbox item (the outdoor unit) and the second (an indoor unit). I delete any existing part load table workbook first so the check cannot pass on a stale file. The assertion is that some text from ExcelReportTexts(ReportNo.PartLoadTable) starts with "OU-R080 ", which shows the heat recovery system gets its own table.